HSL2RGB currently returns Nothing, so any colour that goes through an HSL adjustment comes back wrong. That covers darkening, desaturating and hue shifting. It should turn hue, saturation and lightness back into the red, green and blue bytes that RGB2HSL took them from, so that a round trip gives back the original colour and the adjusters work.

Right now HSL2RGB is a stub that returns Nothing. Anything that converts a colour to HSL, changes one component and converts it back ends up with an empty ColorRGB. That probably includes the darken, desaturate and change-hue extensions. I'll use the standard chroma formula so it mirrors RGB2HSL, where chroma matches that function's diff. Chroma is (1 − |2l − 1|)·s. The hue in sixths picks which channel gets chroma and which gets the intermediate value, and l − chroma/2 is added to every channel. Hue is wrapped with ((h Mod 360) + 360) Mod 360. That keeps sixth inside 0 to 6, so negative or overshooting hues from a hue shift still land in a valid sector, and Case Else covers sector 5. Channels are rounded before CByte, though CByte already rounds to the nearest value rather than truncating, so floating error near 255 would not truncate a value down either way.

Tests should pin the round trip through RGB2HSL for grey, the primaries and a couple of mixed colours. Grey has zero saturation, so it checks that chroma is zero and all channels come out equal. They should also pin the darken, desaturate-to-grey and hue-halving extension results against exact colours.